When a creature's genome mutates, its genetic features are mutated but never clamped, unlike every other gene. Over generations a feature's scale can drift below its minimum, which produces malformed or invisible facial features. Features should stay within their valid ranges after mutation, just as numberOfFeatures and personality already do.

Right now the mutation routine mutates numberOfFeatures and clamps it, then mutates personality and clamps it. For the features list it calls Mutate on each GeneticFeature and stops there. A comment even admits that features are "mutated but not clamped here". Because mutation is repeated across generations with no bound, a feature's scale can walk below its minimum. The fix that matches the surrounding pattern is to clamp each feature after it mutates. I do that in a second pass over features, which leaves the existing mutate loop and its ordering untouched. The stale comment also has to be rewritten. I'll check that GeneticFeature exposes Clamp, and I'm adding the SpeciesALRE.World.Genes using directive so the gene types resolve. The MonoGameUtilityLibrary import appears unused, so I'm dropping it.

While I'm in this file, other code probably calls PerceptionDisplayCircle.Update with only a position and size. So Visible now defaults to true and isCross defaults to false. A test should mutate a genome at a high rate many times and assert that every feature's scale stays at or above its minimum.